The guid-splitting helper names its result list `guidGroupsMoreThan1000`, yet it cuts groups at 2000 guids, so the name misleads anyone reading it. I'd like clearer naming and a slightly tidier loop, with behaviour left exactly as it is.

The method walks `guids` and adds each one to `currentGuidGroup`. When the count reaches 2000 it pushes an array copy into the result list and clears the buffer. After the loop it flushes any leftover, then returns the list. The list is called `guidGroupsMoreThan1000`, which matches neither the 2000 threshold nor what the list holds. It is simply the guids split into chunks, so I'm renaming it `splitGuidGroups`. I'm also dropping the temporary `guid` local and adding `guids[i]` directly. I could have changed the threshold to match the old name, but that would alter behaviour, and this is only meant to be a readability pass.

Nothing outside the method should be affected, because the variable is local. The early-return path above the loop stays as it is. A test should confirm the output is unchanged. Exactly 2000 guids should give one group with no trailing empty group, 2001 should give two groups, and fewer than 2000 should give one group.